The quiz popup between innings is unreliable. Now and then it tries to show a question that does not exist and breaks. A right answer also credits far too much gold: the payout grows with whatever the player already holds, so the balance roughly doubles every time. The option buttons are filled with four random picks from the option set, but nothing places and marks a right answer on a button. I want every quiz to show one of the real questions, a right answer to pay a flat 50 coins plus the existing runs-based reward, and a right answer put on the buttons and marked.

The question pick draws questionCount with Random.Range(0,11). The int overload leaves out the upper bound, so the result runs from 0 to 10. That covers the ten questions and one index past them, and question[10] does not exist. The clean fix is to use question.Length as the upper bound. That gives 0 to 9, and the bound stays right if the question list ever changes size. A hard-coded 10 would fix today's count but would break again the next time someone removes a question.

The gold bug sits in the four team branches. Each calls increaseORdecreaseGold with goldcount+50. The method takes a change, not a new total, so the player gets their whole balance added on top of the 50. I'll pass 50 in all four places. The reward that follows stays as it is: p is floor(runsByBatsman × 0.25) and max is p plus twice the runs. I'll rewrite the comment in the first branch so it no longer describes the doubling. I still need to check whether increaseORdecreaseGold does any saving that depends on the size of the change. I expect it doesn't, but I haven't confirmed it.

For the options, the loop in setOptions draws four distinct entries without replacement and fills the buttons. I'll make it draw five. The fifth entry goes over the button whose index matches the set number and marks that button as the right answer. This only happens for sets 0 to 3, because there are only four buttons. I'm keeping the draw in the same loop rather than writing a separate placement step. The without-replacement logic already guarantees the fifth pick differs from the four shown, so the loop doesn't need to change in any other way. The cost is that every option set now needs at least five entries, or the fifth draw hits an empty TempList. I'll say that in the loop comment and check the option data.

This matters more now because the innings-end path starts the quiz directly: it scales the question screen to one, calls resetQuestions, and then runs gotoNextScreenafterQuestionPopup. A broken popup would block the innings-end screen entirely. The new pause-menu scoreboard and quit buttons, and the tutorial flag refresh, are separate from this file.

A test should run the question pick many times and assert that questionCount always stays below question.Length. It should give the right team a correct answer and check that the gold goes up by exactly 50 plus a reward in the range p to max. It should also fill each option set and check that the buttons show distinct entries, and that for sets 0 to 3 the button with the set's number is the one marked right.